In SetSpecCombat, the CombatStatus built from the parts list sits in a local named "temp". That name says nothing about what it holds, and it is read more than a dozen times to fill the unit name, level, exp, special attack name and details, and the stat texts. I'd like it renamed to something that says what it is, so the method reads clearly. What the panel shows and how it behaves should not change at all.

SetSpecCombat creates a CombatStatus, calls SetpartsListCombat with the given partsList, and then copies its fields into UI texts: coreName and charaName joined with " / ", totalLv, totalExp, deathBlowName, the Display* stats for HP, EN, armour, roll, attack and speed, and deathBlowDetail into the "Text" child of SaDetails. The panel is then hidden with SetActive(false). The only issue is the local's name. "temp" suggests a throwaway, yet this object is the whole data source for the method. I'm naming it combatStatus after its type. That fits the CombatStatus and SetpartsListCombat naming already in use, so it reads better than a shorter or invented label.

This is purely a rename inside one method. Every use of the variable has to change together, or it won't compile. The field and property reads, the ToString calls, the Find("Text") lookup and the closing SetActive(false) stay exactly as they are. The comments about SaDetails needing a "Text" child and the panel starting closed still hold, so I'm leaving them alone. Nothing outside the method can see a local's name, so no other code needs updating. There's no new behaviour to test. A test that feeds a known partsList and checks each text field, plus checks that SaDetails is inactive afterward, would confirm the output is unchanged.